When ESM support is on, a task has no thread of its own and runs on the caller. Today the current task can't be found that way, and the stack statistics step dereferences a missing thread. Such tasks should run cleanly, be seen as current, and keep their statistics.

Two places key off Environment.IsThreading(). First, after SetDuration, when pTinfo is set and M2_1.m2_1.EnableStackCalc is 1, the code reads Thread.ManagedThreadId to fill maxStack. With ESM support a task has no Thread, so that read fails. Second, GetCurrentTask matches Thread.CurrentThread against each task's thread when threading is on. A task invoked on the caller never matches. The cause is that "threading enabled" no longer means "each task has its own thread".

For the stack read, I guard on Thread != null. That is the real precondition, and it holds whatever decides whether a thread exists. GetCurrentTask needs to know the mode, so it uses thread matching only when threading is on and Resource.EsmSupport is 0. Otherwise it falls back to the first Active task in priority order, and I update the doc comment to say so. Test teardown then has to skip null threads, and reset EsmSupport and m2_1. A test should set EsmSupport and EnableStackCalc, create a task, and check three things. Its Thread is null, and GetCurrentTask inside the body returns it. After the run it is no longer Active, and usMinDur has changed from 0xffffffff.